When a scan arrives as one message holding several codes joined by '£', the QR-code device form treats the whole message as one code, so the devices in it are not added one by one. Devices reloaded from the saved QR-code list also lose their "bus device needing an address" marking, which new scans get. List item names also use the serial as it is, with no fixed width. I want each code in a multi-code message added on its own and skipped when already present. Reloaded bus devices should keep their address marking, and item names should be a zero-padded 8-character serial.

Right now the queue consumer dequeues one message and runs EsisteQRCode on the whole string. Only when that says the code is new does it call CheckDato, and then Inserisci with the same string. So a message carrying several codes separated by '£' is checked for duplicates and inserted as one code. Both EsisteQRCode and the parsing code read fields by position, so the second and later codes in such a message are never seen as codes of their own.

I want to flip the order. CheckDato runs on the incoming message first, then the message is split on '£', and each piece goes through EsisteQRCode and Inserisci on its own. A message with a single code still works as before, since the split gives back that one piece. The thing I still need to look at is whether CheckDato really accepts the joined form. If it checks length or format in a way that assumes one code, valid multi-code messages would be dropped. I also should ask what happens if a stray '£' at the start or end leaves an empty piece, which EsisteQRCode and Inserisci would then get. The comment in the sibling Centrale5 form says a code shorter than 14 characters makes the Substring calls throw and is dropped. So a bad piece probably throws out the rest of that message, not only itself.

The second problem is on reload. The loop that rebuilds items from _ram.ListaDispositiviQRCode copies Gruppo, IsViaRadio, IDRicevitoreVR and so on, but not IsToAssignAddress. The list of bus device types, TestSuBus, now lives as a local array inside the parsing branch for the 3-character layout. That is probably where new scans get the flag. I would rather not copy a flag that may never have been kept. I'll lift the array into a static readonly field and work out IsToAssignAddress from TipoPerifierica during the reload, so reloaded and freshly scanned devices follow the same rule. The parsing branch then uses that field and no longer builds its own copy.

For the list item, Name becomes SerialNumber padded on the left with '0' to 8 characters. I should check where lvCodici items are looked up by Name. Any other place that builds or compares that key probably needs the same padding, or lookups will miss entries whose serial is shorter than 8 characters. The Centrale5 form has the same consumer loop, reload loop and Name assignment, so it gets the same three fixes to keep the two forms in step.

Tests should cover these cases. A single-code message is inserted once. A message holding two different codes gives two items. A message repeating a code, or holding one that is already listed, adds nothing for that code. A message that fails CheckDato adds nothing. On reload, a device whose type is in the bus list, such as "00A" or "I13", comes back with IsToAssignAddress set, and a radio type does not. Finally, a short serial ends up as an 8-character, zero-padded Name.